Values set on a ThirdPersonCharacter's serialized parameters in the Inspector or a prefab don't reach code that reads the public Parameters. Changes that controllers make through Parameters also don't affect the character after loading. The public Parameters must always be the character's live, serialized settings.

Right now the constructor creates a Parameters object and stores it in the private serialized field `parameters`. It then copies that same reference into the public readonly `Parameters` field. That only holds until the component is loaded. Probably Unity's serializer then writes a deserialized instance into `parameters`, so the two stop being the same object. Controllers that set MoveSpeed, UseRotDir and so on through `Parameters` then write to an orphaned instance. Inspector values never show up there.

Reassigning the field later, for example in Awake, is not possible while it stays readonly. Dropping readonly and resyncing on load would just add another point where the two could drift apart. A getter-only property that returns `parameters` always tracks whatever the field holds, and callers keep the same syntax. The XML comment needs to say this instead of claiming the instances match at construction. `Input` can stay a readonly field, because `innerInput` carries no SerializeField. Any callers that take `Parameters` by ref, or reach it through reflection as a field, still need a look. A test should load a character whose serialized parameters differ from the defaults. It should assert that `Parameters` is the same object as the serialized field, and that it reports those serialized values.